In the tutorial, closing the quest reward panel after the hero is found should bring the player back to the camp, ready for the battle step. Instead the chest-drop state and the HUD are left as they were, so the tutorial cannot go on to the attack.

When the reward panel closes, the code pops the view and re-enables the hub map's 2D camera events. In tutorial mode it then calls QuestClosed on cTutorialNew so the tutorial takes its fade back, and after that it destroys the panel. Nothing clears cHubMapPanel's IsChestDropAnimationInProgress, and cHubHUD stays open. The flag probably still blocks hub input, and the open HUD probably keeps the camp from showing. So the DoBattle step, with its "ready to fight" message and attack button, can't be reached cleanly.

I'll put the reset inside the existing IsTutorialMode branch, after QuestClosed, so the non-tutorial close path stays untouched. I still need to check whether outside the tutorial something else clears the flag and the HUD. The test should pin down the whole run: after the panel closes the step is DoBattle, then the attack runs into a battle, a win, and the level-up to AssignSkills.